The tests that cancel a running export or delete depend on a separate test-only helper that starts a command without waiting for it to finish. Tests should be able to say "run this in the background" in the command text itself, as a user of the phone driver would, so this helper is no longer needed.

Today the two cancel tests call Start, which runs the command through Printed with no answers and calls Phone.Do(command, false), so the next command can be sent before the app's work ends. That puts a second entry point beside Do only to mean "don't wait". I want that intent carried by the command string, with a trailing "&" as in a shell, so every test goes through Do. Then Start can go, and so can the boolean on Phone.Do if nothing else uses it, which still needs a look. Phone.Do probably has to learn to spot and strip the trailing "&" before it dispatches "bar export" or "bar delete".

The edge cases are a command with no "&", which must still block, and one that ends in "&", which must return at once. The existing asserts still hold the point: "txtCurrent: cancelling" is printed, the camera roll ends with 0 to 9 photos, and the parsed count of deleted photos is within 0 to 9. That proves the tap on btnCancel landed mid-run.